The trophies popup no longer compiles. Its trophy setup method was renamed, and the popup still calls the old name when it builds each trophy entry. The trophies screen needs to show each trophy's details again.

TrophiesPopup builds its entries in two places. Each time, it instantiates the prefab, zeroes its local position and gets the ProfileTrophy component. It then passes the matching trophiesDetails entry through configure and adds the instance to instances. ProfileTrophy probably no longer has configure, and its setup method is now SetData. Other code is also being updated to the newer trophy naming: trophiesDetails, trophyCode, state, title, icon. So calling SetData in both spots is the fix that fits. Keeping a configure wrapper would only hold on to the old vocabulary.

Nothing else in the popup changes: positioning, the instance list and indexing stay the same. Whether SetData reads state (1 earned, 2 tracked), title and icon the way configure read the old fields still needs a look in ProfileTrophy. A check should open the popup with earned and tracked trophies and confirm each entry shows the correct title, icon and state.